The camera review panel's code-behind carries a few small leftovers that make it noisier than it needs to be. The local that holds the event dispatcher is named as if it served only layout events, though it receives every camera setting the panel follows. The seconds-input validation declares an out variable that it never reads. The link-state property getter ends with a stray double semicolon. Please tidy these up so the file reads accurately and builds without avoidable warnings. There should be no change in behaviour: the same events reach the same handler, and input validation accepts and rejects exactly as it does now.

In the constructor, a DataEventDispatcher is built on the current thread's Dispatcher at Normal priority and stored in a local called layoutDispatcher. Every camera setting then subscribes through it, each with its own event id: the capture interval, its minimum and maximum limits (these two share kCaptureIntervalLimitsChanged), UiShowAdvancedSettings, LinkEnabled, EnableIntervalTriggering, Layout, EnableHwSynchronization and ShowFocusControls. Only one of those is about layout, so the "layout" prefix misleads anyone reading the code. The local is used only for these subscriptions, so I rename it to dispatcher. That is a purely local rename and cannot affect the objects or the subscriptions.

I considered splitting it into several dispatchers named by purpose. I am not doing that. One dispatcher bound to one thread's dispatcher is exactly what the comment above it describes, and creating more instances would change how events are queued for no benefit. The one-dispatcher design stays; only the name is wrong.

In the key-input validation, double.TryParse is called with NumberStyles.Float and CultureInfo.InvariantCulture. Its parsed value lands in a variable named test that nothing reads, which is a likely compiler or analyzer warning. I replace it with a discard. The boolean result is still kept, and the rule stays the same: Handled is set to the negation of "parsed successfully or the text is a lone dot". So "." still passes through, so the user can go on to type ".5", and anything that does not parse is still dropped. Culture handling is unchanged because the same NumberStyles and CultureInfo arguments remain.

The getter that returns _cameraEventGroup.LinkEnabled.Data has an extra semicolon, which is an empty statement after the return. It is harmless but sloppy, and some analyzers flag it as unreachable code. Removing it changes nothing at runtime. The setter below it is not touched.

Nothing else needs to change alongside. The renamed identifier is local to the constructor, the discard keeps the TryParse call itself, and the semicolon fix is contained within one line. I will still search the constructor to make sure no later statement uses the old local name. If one did, the build would fail right away, so I am unlikely to miss it.

Since the change is meant to keep behaviour the same, the useful tests check exactly that. After construction, changing each subscribed camera setting should still reach HandleDataEvent with the expected event id, and both interval limits should arrive as the shared limits id. The seconds-input handler should accept "0.1", "1.5" and a lone ".", and reject text that is not numeric. The link-enabled property should report the underlying LinkEnabled data. A clean build with no new warnings is the other check.